The daily play limit misbehaves. Once a player reaches three plays, they stay locked out on every later day instead of getting three fresh plays the next day. The day of the first play is also lost whenever the game restarts, so the check does not know whether the saved plays were made today. It should work like this: up to three plays per calendar day, a restart between plays does not change the count, and a new day (or new year) always starts again at play one. Players who come back the next day are blocked today, which is the main concern.

Today `CanPlayOrNotDay` loads the saved `PlayTimes` from disk but only looks at `playCount`. The saved `playTime`, `todayDay` and `todayYear` arrays are never copied into the instance fields `playTime`, `playday` and `playyear`. So when the count is 1 or 2 and the code compares slot 0 against the current slot, slot 0 holds whatever this instance last wrote, which is zero after a fresh start. Because of that, after a restart the "same day" check never matches, since slot 0's year is zero, and the saved plays are treated as made on another day. When the saved count is 3, the code sets `canPlayOrNotDay` to false with no date check, and that lock never lifts.

I'll fix this where the data enters. When the loaded object is not null, I copy its three arrays into the fields first. Every later branch then compares real saved dates against the slot it just filled with `DateTime.Now`. I could have rewritten the branches to read from `playTimes` directly, but that would touch every comparison. Loading the fields once keeps the existing structure and the existing `Init()` plus first-slot writes.

For a count of 3, I check whether slot 0's year and day-of-year match today. If they do, the player stays refused. If not, I take the same path as the other new-day branches: `Init()`, write slot 0 with now, save a new `PlayTimes` with count 1, and allow play. The count-2 branch has a second bug that only shows once real data is loaded: it writes now into slot 2 but compares slot 0 with slot 1, and slot 1 is the second play's date, not today. Those comparisons need to use slot 2. The count-1 branch already compares slot 0 with slot 1, where slot 1 is now, so only its comment needs updating. One thing I still need to check is whether `Init()` replaces the field arrays or clears them in place. Either way works, because slot 0 is rewritten right after, but I want to be sure the loaded arrays are not corrupted by being shared with the loaded object.

Tests should save plays for a chosen date and then call the check. Three plays saved today must be refused. Three plays saved on an earlier day must be allowed and must reset the saved count to 1. A year change with the same day-of-year must count as a new day. A first play saved today, followed by a fresh instance standing in for a restart, must still count toward today's total.